The hand-maintained protobuf serializer for user profiles is hard to read. The `CampaignEventWeight` writer and reader, and the friends-list writer, store every condition in a one-use boolean such as `flag`, `flag2` and so on. They compare the event type against a bare cast of zero instead of a named enum member, and they use vague locals like `num` and `text`. I want these sections tidied so a reviewer can follow the wire logic at a glance. The serialized bytes and read results must stay exactly the same.

Right now the `CampaignEventWeight` writer first checks for an unexpected subtype through a throwaway `flag`. It then writes field 1 only when `EventType` is not `(CampaignEventType)0`, and field 2 only when `Weight` is not `0f`. Each of those conditions is stored in its own `flag2`/`flag3` variable before the `if`. The reader loops on `ReadFieldHeader()` into a local called `num` and branches on 1 and 2 through more one-use booleans. It lazily creates the object through `NoteObject` in every branch, including the fallback for unknown fields, and again after the loop. Further down, the friends writer iterates the list with a local called `text`.

None of this is wrong, but the indirection hides the intent. A reader has to jump from each `flagN` back to its definition to learn that the branch means "field number is 2" or "value is still null". The bare `(CampaignEventType)0` says nothing about which event type is the default that gets skipped on the wire. So I want to inline each condition straight into its `if`, rename `num` to `fieldNumber` and `text` to `friend`, and replace the zero cast in the skip check and the reader call with the named member.

That member is `EVENT_TYPE_D`. Before relying on it I have to confirm in the enum definition that `EVENT_TYPE_D` really has the value zero. If it does not, the writer would start emitting the default and skipping a real value, which is a silent wire change. I also want to drop the outer `(CampaignEventType)` cast on the result of `UserProfileSerializer.Read(...)` when assigning `EventType`. That is only valid if the overload taking a `CampaignEventType` also returns one, which I still need to check. The compiler will catch it if not, but it is worth a look first.

I considered rewriting the `switch` over event types that follows the field header, replacing its `(CampaignEventType)0`-style cases with named members too. I am leaving it alone for now. It maps each value to its wire number, and touching every case widens the review for little gain. I also stay within these methods and the friends loop rather than sweeping the whole file. The friends section's `flag6` stays as it is. Nothing outside the file needs to change, because every edit is local renaming or inlining with identical evaluation order.

The edge cases are the ones the flags guarded, and each must behave the same after inlining. A zero event type is omitted, and a zero weight is omitted. An empty or all-unknown payload still yields a fresh `CampaignEventWeight` registered through `NoteObject`. The branch for an unrecognised field number still creates the instance before handling the field. A subclass instance still triggers `ThrowUnexpectedSubtype`. Since each `flagN` was read exactly once, right after assignment, inlining cannot reorder side effects.

Tests should pin the bytes. Serialize a weight with a non-default event type and a non-zero weight, then compare the output against the current bytes. Serialize one with `EVENT_TYPE_D` and `0f` and assert both fields are absent. Round-trip through `Read` to check both properties come back. Read an empty stream and one with an unknown field to confirm a non-null default object. Finally, serialize a profile with several friends and check that each is written under field 5 in list order.